The aspect-ratio code that keeps the width and height boxes in sync is hard to read because its local names are misspelled and, in one place, wrong. "Witdh" and "heigth" appear throughout. The height-change handler stores the typed height in a variable named for width and stores the computed width in one named for height. This invites mistakes whenever someone edits the resize logic. The names should be spelled correctly and describe what they hold. Resizing behaviour must not change at all.

There are three places that turn a typed dimension into the other one. Two of them read mainForm.SetWidth, divide it by the width-over-height ratio, and write the truncated result to mainForm.SetHightM after raising HeightMutual. In the second of these, WidthMutual is raised as well. The third is the height handler. It uses a height-over-width ratio, reads mainForm.SetHightM, divides, and writes mainForm.SetWidth after raising WidthMutual. All three use the locals userWitdhInput and heigthValue. In the first two the misspelling is the only problem. In the height handler the names are backwards: userWitdhInput holds a height and heigthValue holds a width. The nearby comment even walks through 45 becoming 60.

I rename only the locals. In the width paths they become userWidthInput and heightValue. In the height path they become userHeightInput and widthValue, so each name matches what the comment says the variable holds. I leave mainForm.SetHightM alone even though it is misspelled too. It is a member of the form, so renaming it means changing that class and every caller. That is a wider change than this cleanup and belongs on its own. The same goes for HeightMutual and WidthMutual, which are spelled correctly already.

Nothing observable should move. The ordering of the flag assignments stays as it is, including raising HeightMutual before writing the height. The zero checks and the truncating int casts also stay. The renames are local to each block, so no other code depends on them, and the compiler will catch any leftover old name. Existing behaviour is what a test should pin down. A 1000x500 image with width 60 should give height 30, and an 800x600 image with height 45 should give width 60. A zero input should change neither box.